Two gaps exist in the SQLite DAL for object class property values. First, the update of property-instance value rows never writes the external class value. If the value changes, the stored row keeps the old one while every other value column is refreshed. Second, the query that reads property values for an instance always returns all properties of that instance, even when the caller passes a specific property id. The update should persist the external class value like the other value columns, and the read should honour an optional property filter.

In UpdateObjClassPropertyInstances the SET list refreshes STRINGVALUE, TEXTVALUE, OBJ_CLASS_INSTANCE_ID_VALUE and the other value columns. It leaves out EXTERNALCLASSVALUE, and the comment above the statement says so openly. A row is matched on instance, class and property. Saving an edited item therefore overwrites everything except the external class reference, which stays at whatever the insert wrote. That is inconsistent: an item's ExternalClassIdValue is the same kind of value as InstanceIdValue. I'll add EXTERNALCLASSVALUE = @externalclassvalue to the SET list and bind it from item.ExternalClassIdValue next to the other value parameters. I'll also change the comment so it says the column is rewritten along with the rest. A null ExternalClassIdValue will now clear the column, which matches how the other value columns behave. I should still check that callers always fill that field before updating, so existing references aren't wiped by accident.

In the read query near the top, the WHERE clause filters only on CPI.OBJ_CLASS_INSTANCE_ID, yet the method takes a nullable propertyId. When propertyId has a value, I'll append "AND CPI.OBJ_CLASS_PROPERTY_ID = @obj_class_property_id" through SQLUtility.AccodaSQLStatement, the helper already used for building statements. I'll add the parameter only in that same case. Appending conditionally keeps the unfiltered path exactly as it is. The parameter and the clause must be guarded by the same condition, so the command never holds a placeholder without a binding. I should confirm that AccodaSQLStatement adds a separating space or newline, so the AND doesn't run into the preceding identifier.

Tests should cover both paths. Reading with a null propertyId should return every property row for the instance. Reading with a given id should return only that property's row. For the update, insert a row with one external class value, update it with a different one, and read it back to check the new value is stored. The other value columns should still update as before.